The popup settings parser throws an out-of-range error when the stored text has exactly eight numeric tokens and the eighth is "1". It should treat that text as missing the close flag and keep the default. The bottom-right default margins also need to be corrected to bottom 50 and right 40.

The `Settings` setter splits the text and needs at least seven numeric tokens. It sets `CloseDuringValidation` to true and then checks `7 < strArray.Length` together with `strArray[7] == "1"`. If both hold, it reads `strArray[8]`. That guard proves index 7 exists but not index 8. So a string with exactly eight tokens whose last one is "1" fails with an index error instead of falling back to the default. I will change the bound to `8 < strArray.Length`, which tests the element that is actually read. Seven-token text and text without the "1" marker behave as before. I will also update the summary comment, because the rule for keeping the default becomes "fewer than nine tokens, or no marker".

Separately, the bottom-right defaults set `BottomMargin` to 40 and `RightMargin` to 50. These are the reverse of the wanted 50 and 40, so I will swap them.

Tests should cover four cases. Eight tokens ending in "1" must not throw and must leave `CloseDuringValidation` true. Nine tokens with "1" then "0" must set it false. Seven tokens must keep it true. The defaults must give bottom 50 and right 40.